The end-to-end test for the master download only covers the first download into an empty database. Users also run a second master download from the hamburger menu on the fleets screen, over data that is already stored. Nothing proves that this second download takes in new server data, such as a newly added damage code. The test should cover that path so it can't break silently.

Right now the journey test downloads master data once, then checks that damages like "CUT", a size category with SizeId 1, and the "NavTracker" resource string all resolve. That shows the first fill works. It says nothing about a repeat download layered over existing rows, where stale data or a failing insert on existing keys could easily slip past. I'll extend the same test instead of writing a new one, because program state after the first download is exactly the starting point I need. First I upsert a new Damage record into the fake server's store (Id 4, Code "SW"). I add System.Text.Json.Nodes for the JsonObject this needs.

Then I open the fleets screen and run HamburgerUploadAllCommand before the download. The app asks the user to send unsent work from other jobs first, and I want to mirror that flow rather than dodge it. I take a snapshot, run HamburgerMasterDownloadCommand, and assert that it ends on a fresh FleetsPageViewModel using the existing NewScreenAsync helper. The 5 I pass is probably a wait or step bound, and I still need to check its meaning. Last, I assert that GetDamagesAsync now contains "SW", which shows the second download actually pulled in the server's new data.